In batch docket entry, when a document's docket text is keyed before its case is found through Next Document's case search, the docket never gets its number of the day on that case. A case keyed first does get one. Both routes should give the docket the same sequence number on its case, so dockets order correctly.

Today the CaseObject setter on frmBatchDocketEntry stores the case, updates the CaseInfo caption, writes the case ID onto CaseDocket and saves it at once. It never assigns DocketSequenceNumber. When the docket text is typed first and the case is picked afterwards, the number is probably never set anywhere else, so the docket stays unnumbered. I will assign the number in the setter, using the case's CaseDockets.NextSequenceNumber for the docket's DocketDate.Date and passing CaseDocket.CaseDocketID, which I expect excludes the docket itself from the count. I put it there, right before the existing Save, rather than in the Next Document flow, so that every way of setting the case numbers the docket the same way. Setting Nothing still leaves the docket untouched. I will also update the setter's comment to say this.

The test makes a new case and scans a batch. It clicks nextdocument, keys "Answer filed" into the grid and then sets CaseObject the way the case search pick would. It then asserts that tblCaseDocket holds DocketSequenceNumber 1 for that docket, treating NULL as 0.